The test suites for the game tie every test name and class summary to codes from an external job list: G1 to G14 for the level scene, M1 to M8 for the menu, P1 to P3 for purchases and vibration. Examples are "G5_Cursor_StartsInTheMiddleAndMovesOneCell" and the summary note "(JOBS G1 to G6, G14)". These prefixes say nothing to a reader who lacks that list, and they will go stale as the list changes. The tests should be named only by the behaviour they check, and the summaries should describe their scope without job references.

The level test class covers scene 1: the stage setup, the floor grid, the stage pieces, checkpoints, the cursor, the edit button and the detect-and-delete behaviour. Its summary comment ends with "(JOBS G1 to G6, G14)". Each of its Fact methods begins with a job code such as G1_, G2_, G5_ or G14_. Everything after the prefix already describes the behaviour, for example "Floor_IsAGridOfTheStagesTile" or "DetectAndDelete_ReadsTheLevelFlagAndClearsItsCount". The prefix only adds a cross-reference to a document outside the code.

The need comes from that cross-reference. A reader who opens a test file, or a runner report that lists test names, sees codes that mean nothing without the job list. The codes also add a grouping that the class structure already gives. When the job list is renumbered or dropped, the names become misleading. Because the descriptive part of each name can stand alone, the simplest fix is to drop the prefix and the parenthetical in the summary. I keep the rest of each name word for word. I also leave the summary sentence itself as it is, minus the job note, so it still says what the class covers.

I considered two other options. One was to keep the codes but explain them in a comment. The other was to move them into xUnit traits so tests could still be filtered by job. Both keep the dependency on the external list, and the suite does not appear to filter by these codes anywhere, so I prefer a plain removal. Renaming in this file alone would leave the naming inconsistent across suites. So I apply the same rule to the menu tests (M1 to M8), the Android purchase and vibration tests (P1 to P3), the marble tests (G12, G13) and the view tests (G7 to G11).

The main risk is name collisions. Two methods in one class that differed only by prefix would end up identical after the rename and fail to compile. In the level class the remaining names are all distinct, and the same holds for the other classes as far as I can tell, though I will let the compiler confirm it. I also need to search the project for anything that refers to the old names as strings, such as nameof uses, filter expressions in build scripts, or documentation that points at a specific test. Reflection is imported in this file. I believe it is used for other purposes, but I will check that nothing looks up test methods by name.

Test bodies stay untouched. PlayLevel, PlayFreeBuild and PlayFreeBuildWithTrack calls, asserts and expected values such as the 3529 level index or the Vector3 positions are the same before and after. Only identifiers and doc comments change, so runtime behaviour cannot shift. The Level and Cursor accessors and the Game base class are also unchanged.

For verification, the suite should build and the same number of tests should be discovered and pass as before, with only their display names different. I will grep for job-code-style prefixes to confirm none remain in method names or summaries. No new test is needed, because this is a naming change and not a behavioural one.